The service tests still need a local blob emulator. The draft-deletion test writes a draft blob straight into a "designer" container on a separately started blob port, then checks that the blob is gone. That ties the test to one storage layout and a storage SDK, and it keeps an extra process in the test harness. I want the test to prove the same behaviour the way the browser designer sees it: a report with a draft has no draft after DeleteDraftReport. I also want a test that the licence message shown at designer initialisation names the custom brand when one is set.

Right now DeleteDraftReportDeletesTheDraftBlobsOfTheReport builds a CloudBlobContainer from a dev-storage connection string on service.BlobPort. It uploads "<Report/>" under "designercache/1/{reportId}/product sales", posts to Designer/DeleteDraftReport, and asserts "true" plus that the blob no longer exists. That only works while the harness starts a blob emulator and exposes BlobPort. It also assumes the draft cache lives at that exact path. I am dropping the emulator from the harness, so RunningService loses BlobPort and BOLDREPORTS_BLOB_PORT, and its summary stops mentioning it. The start script it describes probably needs the matching change; I still need to check that. The WindowsAzure.Storage usings then go from this file.

Rather than seed storage by hand, I will create the draft through the designer itself. The test sends OpenServerReport for "/Sales/Product Sales", takes its ReportModel, and sends it back with autodraftreport. A checkdraftreport call with category "Sales" and reportName "Product Sales" reads HasDraft before and after the delete. Asserting hadDraft, the delete response and the later HasDraft as one array means a failure shows all three at once. It also rules out a false pass where no draft ever existed. That makes the test independent of where drafts are stored.

The second test sends ControlInitialization with customBrandSettings.CustomBrandName "Acme Reports". It checks that LicenseValidate reports IsLicenseExpire as true and that LicenseMessage starts with the branded sentence. It pins only the prefix so small wording changes later in the message do not break it. Alongside this, the VectorToGeoJson handling stops assuming a "Polygons" entry is present, and a web test now covers turning a shapefile into GeoJson through the designer entry point. Both follow the same idea: testing through the designer actions.